Once the ProbeGUIDE session has been fetched, it stays cached for the lifetime of the device manager. A reconnect does not clear it, so after reconnecting we keep using a session from the old fitting system. Worse, if the first attempt failed, that failed result is returned forever. Each successful connect should fetch a fresh ProbeGUIDE session on first use. Also, when Connect gets the fitting system but then fails to get the speechmap, the manager is left half-connected. That failure should leave it in the same clean state as a failure to get the fitting system.

Right now the constructor builds a single readonly Lazy around a lambda. On first use, the lambda calls system.getProbeGUIDE() and waits on the action's ExecutionResult. It then caches the probe and that result together. The existing comment already admits this cache is not cleared by CleanState or a reconnect. So a Connect to a new system keeps serving the previous probe, or a cached failure. Connect also returns GetSpeechmap() directly. A speechmap failure therefore leaves the fitting system and other fields populated, while the fitting-system failure path just above it probably calls CleanState.

I keep the lambda in a readonly factory field. The Lazy field becomes non-readonly, and I build a new Lazy from that factory at the very start of Connect. I could reset it inside CleanState instead, but a session stays valid only for one connection. Resetting at the start of Connect covers every path into a new connection, including one that never went through CleanState. The constructor still creates an initial Lazy, so accessors called before any Connect behave as before. I also update the comment to say the result is cached until the next Connect. For the speechmap, I store its result, call CleanState when it is not Success, and return it. This matches the handling of a fitting-system failure.

The default Lazy mode also caches exceptions. If the lambda throws, for example because the system is still null, that exception now lasts only until the next Connect. Swapping the field reference is not synchronized. A caller racing a Connect could still see the old Lazy, which is probably acceptable given how Connect is used, but it is worth a look. Tests should check three things. After a failed ProbeGUIDE fetch, a reconnect runs the factory again and can succeed. Repeated access within one connection calls getProbeGUIDE only once. A speechmap failure in Connect triggers CleanState and returns the speechmap's result.